The host's entry program (reading commands from standard input and driving the engine's frames) is wordier than it needs to be: it builds a reader thread by hand and spreads its loop state over several loose variables. I'd like it made tighter and more idiomatic, with no change in behaviour. Each input line still becomes a scene command, end of input still means quit, and frames still advance by real elapsed time.

Today the program starts a hand-made background thread that reads lines from Console.ReadLine into a ConcurrentQueue. When input ends, it enqueues "quit". The main thread loops forever: it drains the queue with TryDequeue, handing each line to scene.Command, sleeps 15 ms, then calls Engine.Frame with the seconds since the last frame from a Stopwatch. The variables last and now live outside the loop or are redeclared each pass, and last is reset at the bottom by hand. None of this is broken, it just takes more ceremony than the job needs.

I'll move the reader onto Task.Run and the queue to a BlockingCollection. A thread-pool thread is already a background thread, so the explicit IsBackground flag can go and a blocked ReadLine still won't keep the process alive. Draining uses TryTake, which doesn't block, so the frame cadence stays the same. I'll fold last and now into the for header so that last = now runs as the iterator. That only works if now is assigned before Engine.Frame, which it is. The existing quit handling inside the drain loop stays as it is. A check should pin down two things: piped commands are applied in order, and closing standard input makes the host exit.